The undo panel loses its state whenever a scene loads: an unlocked undo window always falls back to the start state after a restart. A panel hidden between two games also fails to lock when its window runs out. Undo should resume in the state it was left in, and its countdown should follow the saved deadline.

Right now UndoController.Awake writes "start" to the StatusUndo pref before it reads it, and then compares the result to null. GetString never returns null, so that branch is dead, and every load resets to start. On top of that, StatusUndo starts a fresh TimeIsBlocked coroutine on each call without stopping the old one, so an older countdown can lock undo early after a re-unlock. Coroutines on a disabled object also stop, so a panel hidden across games never reaches the lock. My plan is to test for an empty string instead of null and drop the forced write. Before starting a countdown, and on entering the start state, I stop all coroutines. In OnEnable I restart the countdown from the saved deadline when the status is "undo". Recomputing from the deadline is better than trying to keep a coroutine alive through the hide.

The test should pin down several things. Unlocking again mid-window starts a new window: after waiting 30, unlocking again, then waiting 100, Undo is still active. The state also survives a new Host. A game that goes back to the menu still locks after 121 ticks, and BlockUndo persists across another restart.